The test file builds the path to the built NIS_Space.exe in more than one place: once as the default in the Run helper and again in the test that copies the program under an upper-case name. Keep one definition so the tests cannot drift apart if the location or name changes.

Right now Run falls back to Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "NIS_Space.exe") when no exe is passed. The test that copies the program to NIS_SPACE.EXE in a fresh folder builds the same expression again for its File.Copy source. Both must point at the same built program, and nothing enforces that beyond the two copies happening to match.

I'll add one static readonly string field next to Run. Run's null-coalescing default and the File.Copy source will both use it. A field is enough here. A helper method would add nothing, since the value is fixed for the test run. AppDomain.CurrentDomain.BaseDirectory is already set when the static field is initialised, so evaluating it once is fine. The mono/non-mono launch logic and the copy target don't change. Behaviour is identical, so the existing tests are the check: the default Run path and the upper-case copy test should pass unchanged.